The native host can destroy a ribbon bar, but it has no way to create one or do anything with it. There is nothing to build the host with its hosted ribbon control, and nothing to load tabs from a XAML ribbon file, attach the ribbon to a parent window and fit it there, or detach it. The host also cannot pick, read, retitle or remove tabs, minimize or restore the ribbon, clear it, or enable and disable it. Without these the ribbon bar cannot be embedded in a native window.

Today the module has RibbonBarHost_Dtor, which reads the Imp pointer from the first slot of the host and tears it down. Nothing fills that slot, and nothing works on the Imp. The other hosts keep their Imp pointer first and their GC roots as handles. So the ribbon bar needs a constructor that allocates an Imp and a set of Imp functions that reach the managed RibbonControl through a GC root.

The Imp is sixteen bytes. The first eight hold a GCRootHwndSource, which stays empty until Attach. The second eight, at offset 8, hold a GCRootRibbonControl, set to a new CFDRibbonControl in the constructor, and it lives as long as the Imp. RibbonBarImp_Dtor frees the two roots in reverse order. RibbonBarHost_Ctor follows the usual native new pattern. It nulls the slot, calls @new(16), and runs the Imp constructor only if the memory is non-null. A flag is set on both the success branch and the null branch, so the finally deletes the memory only when the constructor threw. Allocation failure leaves a null Imp rather than a crash.

For attaching, I create an HwndSource parented to the given HWND with WS_CHILD | WS_VISIBLE and set the ribbon control as its root visual. I keep the source in the first root and then resize. Resize returns early when no source is set. Otherwise it measures the ribbon with unbounded size and takes the parent's client rect. It converts the ribbon's desired height from 96-dpi units to pixels using s_dpiY, then moves the child window to the parent's full width. RibbonBar_InitializeDpi fills s_dpiX and s_dpiY and is called at the start of Attach, so that function and the GCRoot helpers still need a look to make sure they exist and agree with this layout. Detach does nothing when no source is set. Otherwise it clears the root visual, disposes the source and empties the root, so calling it twice is harmless.

LoadRibbon returns false when the file is missing. Otherwise it reads the XAML with DTD processing prohibited, so the file cannot pull in external entities. It then moves each tab from the loaded control into the hosted one. I iterate over a copied list, because removing from loaded.Tabs while enumerating it would fail. Each tab has to leave its old parent collection before it can join the new one.

The tab operations go through FindTab and do nothing when the name is unknown. SetActiveTabIndex ignores indices outside zero to Count minus one. GetActiveTabIndex returns -1 when no tab is active, because IndexOf of a null tab is -1. GetActiveTab returns null with no active tab; otherwise it copies the id through StringToWchar into a buffer the host must delete. Minimize, Restore, Clear, SetEnabled, IsEnabled and Refresh map directly onto the control's properties and UpdateLayout. The bool crossings are marshalled as U1 to match native bool.

Tests should cover several points. LoadRibbon should return false for a missing path and move every tab across for a valid file, leaving the loaded control empty. Active tab by name and by index should round-trip, out-of-range indices should be ignored, and the index should be -1 with nothing active. GetActiveTab should return null or an id the caller deletes. Retitling and removal should ignore unknown names. The enabled and minimized state should stick. Detach before Attach should be a no-op.